The log calls for visualisation elements pick their severity through unclear members like `Cmplog.Ku.bwk` and `Cmplog.Ku.bwl`. From the code alone you cannot tell whether a message is logged as a warning or an error. Every severity reference should state its meaning plainly, so reviewers can check that each message is logged at the right level.

In the event-capture path, when `AllocateSlot` returns a negative slot, the code logs "No free space for capturing events too many parallel inputs?" through `Visuelembase.WriteVarLog`. It passes `Cmplog.Ku.bwk` as the category. That name does not say what level it is. The other call sites use `Ku.bwl`, which only hints that the two differ. Running out of capture slots is recoverable, so this message belongs at warning level. The plot, trace and meter messages are failures and belong at error level. I'm moving all of them onto a `LogCategories` group with `FlagWarning` and `FlagError` members. Other unclear references, such as `Clients.aqj.ml` and `ElementInfo2.zd`, get readable names in the same pass.

This is a pure rename, and the logged values must not change. `FlagWarning` has to hold exactly what `bwk` held, and `FlagError` exactly what `bwl` held. I still need to check the definitions in the Cmplog class to confirm that mapping and the severity meanings. The message text and its length argument of 61 stay as they are. A test should trigger slot exhaustion and assert that the log entry carries the same category value as before.